Filtering billings by date type sometimes uses the wrong installment column, or fails to find one. The date type enum has alias members that share a value with another member (REFERENCIA with ReferenceDate, DocumentDate with DocDate). The code takes the enum's string name as the column name, and .NET may return any of the names that share a value. Whichever date type the user picks, the filter must always target that date's real installment column. This applies both in the billing query service and on the billing screens that pass the date type along.

Right now the contract-line query builds its date filter from `installmentModel.Collumns[dateType.ToString()]`. It uses Between when both StartDate and EndDate are past `DateTime.MinValue`, GreaterEqual when only StartDate is set, and LessEqual when only EndDate is set. The comment above it says the enum member names have to match the column names exactly. That only holds if ToString returns the right name. `DateType` has aliases: `REFERENCIA = ReferenceDate` and `DocumentDate = DocDate`. For enum members with duplicate values, the name ToString returns is unspecified, so ReferenceDate may come back as "REFERENCIA". The column lookup then misses, or at worst hits the wrong key. The billing screens do the same thing through `cboDate.Selected.Value.To<string>()`, which probably goes through ToString as well.

I could rename or remove the aliases, but other code may still rely on them, and reordering members gives no guarantee anyway. `Enum.GetName` has the same ambiguity. An extension method on `DateType` that switches on the value and returns the `nameof` of the canonical member is explicit and stays correct under refactoring. For any value it doesn't list, it falls back to ToString, so unexpected values still behave as they do today. In the service I'll call that method in all three date conditions and leave the Between/GreaterEqual/LessEqual logic alone. In the UI forms, every place that turns `cboDate.Selected.Value` into a string needs to cast to `DateType` and use the same method. Those places include the guaranteed filters, the calculation filters, measurement apportionments, billings, return billings, defaulting billings and installments to allow. That cast assumes the combo holds `DateType` values, which I should confirm.

A test should take every `DateType` value, including `REFERENCIA` and `DocumentDate`, and check that the column name is the canonical one ("ReferenceDate", "DocDate", and so on). It should also check that the query built for each date range case filters on the installment column with that name.